The Inclusion/Exclusion Indicator and TIS Numeric Code fields in this record are validated as a generic set and a plain default format. The same fields in other records use the list/table lookup check and TIS-code format. This file should match, so that validation and rejection are consistent across records.

Right now InclusionExclusionIndicator is declared with DataTypEnumeration.Set at RejectionLevel.Component. TisNumericCode uses DefaultFormatEnumeration.Default, which probably applies no real format rule for a four-character territory code. Elsewhere in the detail records, fields that hold code values are being moved to ListOrTableLookup, and TIS codes to the TisCode format. Leaving this record on Set/Default would mean an invalid indicator or TIS code here is handled differently from the same field in a sibling record. I am choosing Record as the rejection level to match the sibling record that declares these two fields the same way. I am not choosing Transaction, which another record uses, and I am not keeping Component.

Field positions, Mandatory and the JSON short names stay as they are. A test should feed this record an indicator outside the lookup list and a malformed TIS code. It should check that each is flagged and that the rejection is at record level. A valid pair should still parse cleanly.